Button hover and normal backgrounds fail to load when the app runs somewhere other than Windows. The image paths use backslash separators, which are not directory separators on those systems. The buttons stay on their old background and only a log line appears. The hover effect should work on every platform the app targets.

In this file, the mouse-enter handler loads ButtonBG_Hover.png and the mouse-leave handler loads ButtonBG_Normal.png. Both build the path by appending "Image\\imageMain\\..." to Program.m_DMexePath. On Windows that resolves fine. On a Unix-like file system the backslashes are probably treated as part of the file name, so Image.FromFile throws. The catch block then only logs, and the button keeps its current background. Forward slashes are accepted on Windows as well, so switching the separator to '/' fixes both without branching.

Path.Combine would be the more formal choice. Plain forward slashes keep each call a one-line edit and match the string concatenation already used with m_DMexePath. m_DMexePath probably ends with a separator, and that still needs a look, because a backslash-terminated base would keep the bug. The same literals appear in many other forms and user controls, and they all need the same edit so the behaviour stays consistent. A test should pin down that both images load from the built path and that a missing file still only logs.